Each test in the search test class repeats the same setup before it reaches its real content. It starts services, runs the UI loop, creates a mailbox with an email that has no project number, signs in, and clicks Archive. Only then does it get the dialog. That boilerplate adds several levels of indentation and buries the assertions, and any change to the setup has to be copied into every test. I want the shared setup written once, so that each test reads as just the steps it runs against the open dialog. What the tests check must stay the same.

All three tests in SearchTests open the same way. Each wraps its body in using (new Services()), calls Ui.Run with an async lambda, calls Outlook.Mailbox("No number here"), awaits Outlook.SignIn(), and then awaits Outlook.ClickArchive with an async callback that receives the EmailArchiveForm. The part that differs between tests lives only inside that innermost callback, which sits five levels deep. The three bodies do quite different things. The first types "102" and "1030" and picks from the results with the arrow keys, Enter and a click. The second types "zzz" and checks that "No results found" cannot be picked. The third adds thirteen projects, checks the twelve-project cap, and removes tags with the cross. None of them needs any setup of its own.

The cause is plain duplication. Nothing in the current tests pulls out the common preamble, so each test carries its own copy. If the mailbox text or the sign-in step ever changes, all three copies have to change together.

I plan to add a private static helper, WithDialog, that takes a Func<EmailArchiveForm, Task> and runs the exact same sequence: Services, Ui.Run, Mailbox("No number here"), SignIn, and ClickArchive(onDialog). Each test then calls WithDialog(async form => { ... }) with its existing body moved out unchanged. I thought about moving the setup into the class constructor or an xUnit fixture. That doesn't fit here, because Ui.Run and the Services lifetime have to wrap the callback itself, and the form only exists inside ClickArchive's continuation. I also considered a base class, but a delegate-taking helper is smaller and keeps the call site explicit. I'll add a short doc comment to the helper saying it opens the dialog for one email without a project number while signed in, so readers don't need to open the helper to know the starting state.

I need to preserve some behaviour exactly. The callback type has to match what ClickArchive accepts. The lambdas are already async and return Task, so Func<EmailArchiveForm, Task> should fit, though I should confirm the parameter type on ClickArchive. The third test ends with await System.Threading.Tasks.Task.Yield() after form.Close(). That await stays, and I'll shorten it to Task.Yield() once System.Threading.Tasks is imported. The using for System is needed for Func. Each body still calls form.Close() itself, so the helper shouldn't close the form. Closing it twice could change behaviour or hide a test that forgets to close. The Tags helper stays as it is.

The bodies have to be moved verbatim. That covers the asserted number arrays, the Controls[9] index used three times, the "×" lookup, the "Maximum project numbers reached" caption, and the height comparisons against emptyHeight and fullHeight. The only difference should be reduced indentation. No other files need to change, because the Outlook, Ui, Input and Services helpers are used exactly as before.

As for verification, this is a test-only refactor, so no new assertions are needed. The proof is that all three facts still pass and still fail for the same reasons they would have before. If I want to be sure a failing assertion inside onDialog still fails the test, I can break one assertion temporarily and check that the exception comes back out through ClickArchive and Ui.Run as it did when the lambda was inline.